Several file requests in this handler call a helper named `ban`, which probably no longer matches any method on the class now that the file-handler call helpers have clearer names. As a result the project likely fails to build, and the compare-file requests (opcodes 245, 0, 128 and 248) cannot reach their handler. These calls should go to the compare-file handler again, with the same opcodes and the same status handling afterwards, so that the compare-file open, read and close paths work.

The code here sends four requests through one helper, each with an opcode and `ref _MF_LCDATA`. The first sends 245 in the else branch: a first status byte at `_MF_WSBLOCK[33408]` above 50 throws `COBOLFileHandlingException`, and 49 counts as end of file. The second stores the pointers to 32104 and 32 at offsets 168 and 160 past 33408, then sends 0 with the same above-50 check. The third runs when byte 470 is nonzero. It sends 128 and checks the status, stores the 32104 pointer again and sends 248, with no status check after that last call. All of this logic is right. Only the callee name is wrong.

The helper these calls need is the one that loads `_MF_CIPTR_2` and forwards `_MF_FHPARAM`. It now goes by `CallCompareFile`, next to `CallSortFile`, while two other helpers on `_MF_CIPTR_4` and `_MF_CIPTR_5` became `bap` and `baq`. I could add a small `ban` wrapper that forwards to it, but that keeps a meaningless name alive, and it sits one letter away from `bap` and `baq`, which go to different handlers. Pointing the call sites at the descriptive name is clearer and matches how the sort helper is named. I need to be careful not to send any of these to `bap` or `baq`, because the opcode bytes would then reach the wrong file handler.

Beyond these three places, I still need to search the rest of the partial class for other `ban` callers. The comment above the 128/248 block still calls the helper `ban`. A clean build is the first test. After that, a run through the compare path should show opcodes 245, 0, 128 and 248 reaching the handler behind `_MF_CIPTR_2`, and the above-50 and 49 status handling should behave as before.